Creating a SQL table from a DataTable maps every string column to nvarchar(255). Longer text makes the bulk copy fail. Char and float columns also get no SQL type. String columns should hold text of any length, and char and float columns should map to suitable SQL types.

GetSqlType looks up a column's .NET type in a dictionary to pick the SQL column type. Strings currently map to nvarchar(255), and the comment above the dictionary already admits that longer data can fail the bulk copy. The cause is that fixed cap. I could size each column from the longest value in the data. That takes an extra pass and breaks as soon as a later load carries longer text. So I'll map string to nvarchar(max) instead. I'm also adding char as nchar(1) and float as real, because neither has an entry today. Byte arrays and decimals keep their caps, so the comment should now mention only those two. Whatever path handles a type missing from the map still needs a look.

Further down, the comment on the syscolumns query says FieldType stays unset. It should instead say that FieldType follows from the xtype. Nothing else in the method changes. It is worth checking that reading nvarchar(max) back through xtype still resolves to a string. Tests should cover three things. A string longer than 255 characters should bulk-copy intact. A char column should create nchar(1). A float column should create real.